When projection generation is turned off and a client has no projection record, the screen still takes the next-service-date path and can fail or show a broken section. That section should only appear when the client actually has a projection.

In both places where the screen decides how to show projection details, there is an if branch that fills in the ship date from _projection. The else-if branch, entered only when that first if is false and Config.GenerateProjection is false, makes layoutNextServiceDate visible and wires up nextServiceDateButton. That branch probably reads from clientProjection, and nothing currently checks that clientProjection exists. For a client with no projection, the branch still runs, and it likely throws a null reference or shows an empty or misleading next-service section.

The smallest fix is to add a clientProjection != null check to both else-if conditions. Then, when there is nothing to show, neither branch runs and the layout keeps whatever visibility it already has. I would rather not move the check inside the branch, because that would already have made the layout visible. Both copies need the same guard. A test should open the screen with GenerateProjection off and no client projection, and check that it loads without error and that the next-service layout is not made visible. A second case, with a projection present, should still show the button.